CXLentCon no longer compiles against the current PLLIB interfaces. Its DerivedField, ToolbarPic and UsesToolbar properties still point at IBrowsable members that no longer exist under those names. The class should build again and keep its existing behaviour. The sibling entity classes need the same fix.

In CXLentCon, DerivedField implements PLLIB.IBrowsable.DerivedField, while ToolbarPic and UsesToolbar implement IBrowsable.ToolbarPic and IBrowsable.UsesToolbar. The PLLIB interfaces now seem to expose the derived-field lookup as IBrowsable.Item. The toolbar members belong to ICustomMethods, as Item and UsesToolbar. The stale Implements clauses break the build.

I only change the Implements targets. The public property names stay DerivedField, ToolbarPic and UsesToolbar, so existing callers inside the project keep working. This matches what the sibling classes do: CXLentRptEntity, CXLentContainer and the folder class all remap to IBrowsable.Item and ICustomMethods.Item/UsesToolbar. The bodies stay as they are. DerivedField is still empty. ToolbarPic still converts Key with errors ignored. UsesToolbar still returns True.

I still need to check that CXLentCon's class-level Implements list includes ICustomMethods; otherwise this won't compile. I also need to check whether any other members of CXLentCon point at renamed members. A test should confirm that the project compiles. It should also check that a CXLentCon cast to ICustomMethods reports UsesToolbar as True and returns a picture through Item.